Namespaces have moved, so some `using` directives in this file now point to namespaces that are empty or no longer exist. They cause build errors or warnings and clutter the imports. The file should compile cleanly against the current namespace layout.

Namespaces in this project are being reorganised, probably under the `AutoTestAddOnV2Lib.AutoTestAddOnV2Lib` prefix. The file imports both `AutoTestAddOnV2Lib.AutoTestAddOnV2Lib.DataModel` and `AutoTestAddOnV2Lib.TestCreation.TestData`. These two probably no longer hold anything the file needs, or no longer exist, while the `Api`, `Api.DataModel`, `Utilities`, `TestCreation.ViewModel` and `TreeUtilities_MVVM` imports are still in use. A stale import to a vanished namespace breaks the build. An unused one only adds noise and may hide which types actually come from where.

I could add shims or aliases so the old namespaces keep resolving. But other files are already dropping or retargeting their stale usings too, so cleaning up imports is the consistent choice. Before removing the two directives, I still need to check that no type in this file resolves only through them. If one does, I import its new namespace instead. There is no behaviour change to test. Success means the project builds with no unresolved types and no unused-using warnings for this file.